When a KYC record is imported, the second nominee's name is saved to master_data but their Aadhaar/UID number is not. For record KYC1002, nominee VIJAY KULKARNI should come through with UID 345678901234. Without it, the second nominee's identity details in master_data are incomplete, even though the same import stores the rest of the nominee data.

Today the import test checks that app_no '5001' lands in master_data with the first nominee (nom_firstname, nom_relation), the second nominee's name in nname_2, marital status and segments. Nothing checks the second nominee's UID, so the column probably stays empty. The likely cause is that the import maps nname_2 from the source record but has no mapping for the second nominee's UID into nmuidno_2. The fix belongs in the importer's field mapping, next to where nname_2 is filled. The sample source data for KYC1002 also needs a second-nominee UID value if it does not already have one; that still needs a look.

For the test, I am adding nmuidno_2='345678901234' to the existing master_data query rather than writing a separate query. That ties the UID to the same row as nname_2 and the other checks, so a value ending up on the wrong record would still fail. Edge cases to think about: a record with no second nominee should leave nmuidno_2 empty, not fail. The value should also keep its full twelve digits, with no padding or truncation. I should check whether the first nominee's UID has a similar mapping gap, and make sure the record for '5002', which has a guardian (ng_firstname), is still imported without error.